The parts of an instance symbol don't keep one consistent look. The plain symbol's rectangles and texts only get their black-on-white look from a fallback applied after the fact. A shape customizer's parts keep only their normal style, so their look in other states can differ. Each part should draw in its own style in every state of the shape, and the plain symbol should still come out black on white.

Right now SetupStyles builds two fallback styles: a black pen with a white fill for shapes, and a black pen with a black fill for CyAnnotation parts. It applies them to all five state slots, but only for parts whose StyleNormal is null. That covers the plain symbol, whose parts are added bare. Parts that already have a normal style are left alone, so their other state slots are whatever they were. The rebuild routine also calls SetupStyles(this) right after re-adding the moved parts.

I'd rather every part carry its style from the moment it is created. The plain symbol in CySymbolShapeEdit now goes through CreateAnnotation and CreateRectangle with explicit colours (black text, black pen on white fill). SetupStyles can then simply copy each part's StyleNormal into all five slots. That drops the null check and the hard-coded fallbacks. I also drop the SetupStyles call from the rebuild routine, since the parts there keep the styles they were made with. Whoever else calls SetupStyles still needs a look.

One edge case: a part that still has a null StyleNormal would now get null in every slot instead of a default. So no bare Add may remain, which is why the style-less helper goes away. A test should rebuild a symbol and check that every state slot of every part equals its StyleNormal, and that the plain header, body and annotations keep their black and white colours.